Timesheet entries whose start or end falls in the hour after midnight, from 00:00:01 to 00:59:59, get the wrong elapsed time. A stored time such as 600 (00:06:00) is treated as no time at all, so the entry counts from or to midnight and the minutes are off. Any stored HHmmss value should be read back as the time it stands for. Separately, double-clicking a file in the file grid should behave exactly like typing that file number into the file number box: the box shows the number, and Start and the reference text follow it.

Times are stored as HHmmss integers, so leading zeros vanish. In every place here that rebuilds a time, the code calls ToString() on tsStartTim or tsEndTime. If the result is shorter than 5 characters it uses the bare date. At exactly 5 it prepends one "0", and then it slices hours, minutes and seconds by position. That works from 01:00:00 (10000) upward. Anything in the midnight hour, though, comes out as one to four digits: 600 for 00:06:00, 5959 for 00:59:59. Those land in the "< 5" branch and become midnight. The timer's start and the end-time calculation both do this, so the TimeSpan from tmpEnd minus _started is off by up to an hour for such entries.

The fix is to format the number as six digits with ToString("000000") and drop the single-zero patch. That turns 93015 into "093015" and 600 into "000600", which parse as 09:30:15 and 00:06:00. Padding with PadLeft would do the same, but a format string says outright that the value is a fixed-width field. I keep the "< 5" check in place. With six-digit formatting a non-negative value never triggers it, and zero becomes "000000", which is midnight of the date, the same result the date-only fallback gave. I also leave the Substring slicing and the String.Format into a Date untouched, so start and end are still parsed the same way. The comment near the start-time parse warns that they must stay consistent.

This rebuild is repeated in four places in this class: two end-time blocks and two start-time blocks. All four need the same treatment, or a start parsed one way and an end parsed another will skew the minutes. The same idiom probably appears in other places that read these stored times, such as a reporting formatter and a maintenance ValidateTime. Those should be brought in line too so the displayed times agree with the computed ones. The comment on the end-time block should be reworded to give the 600 example rather than describe the five-digit case.

The second problem is in SelectFileNumber. It takes a fileNumber argument but ignores it. It tests and looks up uxFileNumbersDropDown.Text instead. RadGridView1_CellDoubleClick passes selectedFile.FILENO without touching the box. The Start button and the CcMasterDAL lookup for uxReferenceTextBox therefore run on whatever text was there before, and the box never shows the picked number. I change SelectFileNumber to use its parameter for the empty check and for GetRecord. I also have the double-click set the box text to FILENO.Trim(). The box's TextChanged then calls SelectFileNumber, so both paths share one route. Calling SelectFileNumber directly as well would run it twice. The trim is there in case FILENO comes back padded, so the box doesn't hold trailing blanks and the empty check stays meaningful.

One edge I'm not touching is negative stored values. Six-digit formatting of a negative number yields a leading minus sign, and slicing that would not give a valid time. That is outside what this change is about.

Tests should check these cases:
- Start and end times of 600, 5959, 10000, 93015 and 235959 parse to the expected clock times.
- An entry from 00:06:00 to 00:36:00 on the same date gives 30 minutes rather than 0.
- Zero falls back to midnight.
- Double-clicking a grid row puts the trimmed number in the box, fills the reference from CcMasterDAL, and enables Start unless _needsRebuild is set.
- An empty number keeps Start disabled.